In co-op, after the players return from a scrolling bonus room, the camera's left edge still kills whoever touches it. In normal mode the edges should only keep players inside the shared view. A kill tag left over from a scroll mode turns an ordinary level into a death trap.

SetScrollMode only clears the edge tags inside the scrolling branch. There it sets all four edges to "Untagged" and then gives the trailing edge the kill tag. The Normal branch only decides whether the edges are active, which happens in co-op. So when a ScrollRight bonus room ends and the mode goes back to Normal, the left edge stays active and still carries the kill tag. A player brushing it becomes a zombie.

The simplest fix is to move the tag reset to the top of SetScrollMode so it runs for every mode. The scrolling branch then still tags only its trailing edge, and Normal leaves all four untagged. I'd rather do that than add a second reset inside the Normal branch, because one reset point can't drift out of sync if more modes are added. A test should cover this path: co-op, enter a ScrollRight bonus room and check the left edge carries the kill tag, warp out, then check the edge is still active but touching it no longer kills the player.